When a shop purchase fails or is cancelled, the player gets no feedback at all; only a log line is written. The player should see a message saying the purchase did not go through, and should be granted nothing, so they aren't left guessing.

Right now OnPurchaseFailed in IAPManager only prints the product id and the PurchaseFailureReason. The game state is already left alone, so nothing is granted, but the shop just sits there. I'll keep the print for diagnostics and also call UI000_Common.Inst.ShowConfirmDialog with the table string 52000. I pass a null callback because dismissing the dialog needs no follow-up. I'm not putting failureReason in the text: player-facing text goes through DataTableManager so it can be localized, and the raw enum stays in the log. Cancellation probably lands here too, and the same message reads fine for that case. While I'm here, I'll fix the ProcessPurchase summary so the refill is compared to the ad reward in LocalCampStage.

A test should open the hub shop and buy a slot without payment. It should then check that the failure log line and the dialog text appear, that Gold stays at its value and the header is unchanged, and that after ConfirmClick, Back returns to the hub. For the test to target a slot, ShopSlot needs to be wired up with its _sData. Host's call also needs to resolve a path argument to a field of the parameter type.